When NetManager is destroyed, its cleanup never runs: anti-cheat detection keeps going and the cheater-found handlers stay subscribed to the static RedundantType events. Tearing down the manager should stop detection and drop those subscriptions, so no handler fires on a destroyed object.

The cleanup method is spelled onDestroy with a lowercase o. Unity matches lifecycle messages by exact name, so it never calls this method. As a result, ObscuredCheatingDetector.StopDetection and Dispose never run when the manager goes away. Setup subscribes OnCheaterFound to RedundantType<T>.OnFoundDirty for ObscuredFloat, ObscuredBool, ObscuredString and ObscuredInt, and nothing ever unsubscribes. Those events are static, so they probably outlive the component. They keep a reference to the destroyed NetManager and would invoke OnCheaterFound on it. A reloaded scene would also probably add duplicate handlers.

I rename the method to OnDestroy and unsubscribe the same four handlers there, mirroring the subscriptions one for one. Removing a delegate that isn't attached is harmless, so partial setup doesn't matter. A test should destroy the manager, then raise each OnFoundDirty and check that OnCheaterFound is not invoked.